Forum permission checks have no coverage in the test suite, so a regression in how roles map to forum rights would go unnoticed. I want a test that pins down the expected role matrix: administrators can do everything, section moderators can edit posts, signed-in members can download attachments but not edit, and anonymous visitors get nothing.

The forum tests cover full-text search over threads, but nothing exercises ForumPermission.Validate. Its behaviour depends on the site administrator, rows in pribenix_ForumModerators, and the section's permission settings, and a silent change in any of these would break access without failing a test. I'll add one fact-style test in the same class and build state with the existing helpers: NewUser for a moderator and a member, SectionWithThread for a section, and a direct Sql insert into pribenix_ForumModerators, since I don't see a dedicated API for assigning moderators. I load the section with ForumSections.GetSection(sectionID, true), probably to bypass any cache.

The permission keys come from Configuration.PermissionItemKeys.Instance(), using EditForumPost and DownloadForumAttachment rather than literal strings, so renamed keys fail loudly. The assertions: the admin (looked up by InstalledSite.AdminName) and the moderator may edit, the plain member may not edit but may download, and a null user may not download. That null case matters because Validate has to treat a missing user as anonymous rather than throw. It still needs a look whether the default section permissions actually give members download rights.